The room handler and the related UI code are full of casts that change nothing: a Transform cast to Component before calling GetComponentsInChildren, a second float cast in the completion-percent division, `as tk2dSprite` on an already typed Instantiate result, and interface casts on Fade arguments. They add noise and hide what the code does. Remove them without changing behaviour.

In RoomHanlder, BadRoot and GoodRoot come from Transform.Find, so they are already Components. Casting them to Component before GetComponentsInChildren<tk2dSprite>() selects the same method. The ToDictionary keyed on CurrentSprite.name is unaffected and still throws on duplicate sprite names, as the comment warns. In GetCompletePercent, values[0] is cast to float, so the division is already floating-point. Dropping the second cast keeps the result the same, including when values[1] is zero. Note that the result could be Infinity or NaN, not an exception, if values[1] is zero and GetCompleteValues returns integers.

In the other file, the generic Instantiate already returns tk2dSprite when solutionPin is a tk2dSprite, which I still need to check. Fade should probably resolve to the same overload when given the sprite and text mesh directly. If another Fade overload would now win, the ISpriteCollectionForceBuild casts have to stay. No test needs to change. A quick check that room layers build and completion percent is still fractional is enough.